Some callers of the alias overload of CheckPDOElement pass the PDO position as `dataObjArrayIndex` and the mismatch flag as `checkInds`. Today those calls fail to compile because the overload has no parameters by those names. The overload should accept them, so those test scripts build and check the intended PDO with the intended flag.

The alias overload of CheckPDOElement exists to accept other parameter names that callers use. It already maps `FailIfMisMatch` onto `isIncomplete` and `sub_TC` onto `desc`, then forwards to the main CheckPDOElement. It has no parameter named `dataObjArrayIndex` or `checkInds`, so named-argument calls using those names do not compile.

I am keeping the same approach rather than adding another overload. I'll append two optional nullable parameters at the end of the signature, so existing positional and named calls still bind as they do now. Each new name goes last in its fallback chain. The index becomes `pdoIndex ?? dataObjArrayIndex ?? 0`, and the flag becomes `isIncomplete ?? FailIfMisMatch ?? checkInds ?? true`. The existing names keep priority when a caller supplies both, and the defaults stay 0 and true.

Tests should cover three cases. A call given only `dataObjArrayIndex` should check that PDO rather than index 0. A call given `checkInds: false` alone should forward false. When both `pdoIndex` and `dataObjArrayIndex` are given, `pdoIndex` should win.